The app never asks players for ad consent. The AdinCube consent prompt should appear when ads start up, but only while consent is still needed. Once a player accepts or declines, the prompt should stop coming back, so that players are not pestered on every launch.

Right now AdManager subscribes to the rewarded-ad events in its setup and, during initialization, sets the Android app key and then deals with interstitials. Nothing ever calls the AdinCube user-consent flow. So the consent dialog never appears. I want to call AdinCube.UserConsent.Ask() right after the app key is set, gated on an AskUserConsent flag. The gate matters because asking on every launch is bad UX.

To clear that flag I subscribe to AdinCubeUserConsentEventManager.OnAccepted and OnDeclined, next to the existing rewarded-ad subscriptions, and route both to DisableConsentAsk. Either answer means the player has decided, so one handler for both is enough. DisableConsentAsk and the AskUserConsent flag still need to exist. The flag probably has to persist across sessions, for example in PlayerPrefs, or the ask comes back on every restart. A test should pin down that Ask fires only while the flag is set, and that either event clears it for later runs.